When a rocket touches two targets in the same frame, it explodes twice. Every target in range then takes the damage twice and two explosion effects appear. A rocket should explode exactly once, however many collisions or timeouts happen in its final frame.

Right now Explode instantiates the explosion prefab at the rocket's position and damages every IDamagable on layermask within range, each taking the same full damage. It probably then destroys the rocket. Destroy doesn't take effect until the end of the frame, so if two colliders hit the rocket in one frame, each collision callback calls Explode and the whole sequence runs twice. The lifetime ending in that same frame could trigger it a third time. I could try to avoid this by disabling the collider or checking state in each caller. A single guard inside Explode is simpler, though, because it covers every path that leads there. I'll add a private exploded flag that is set on the first call and makes any later call return early.

For the weapons test, I'll place two zombies side by side at x 3, offset by ±0.2 on y, so the rocket touches both at once. Each zombie in range, including the one at 4.5, should take exactly 25 once. The one at 5.5 takes nothing, and no Rocket should remain afterwards.